In the generate handler, the list that collects the generated strings before they go into txtResult is called `al`. The name says nothing about what it holds, so the method is harder to read. It should get a descriptive name, and behaviour should stay exactly the same.

Right now the handler initialises csRnd and then loops numLineCount.Value times. Each pass adds csRnd.generate((uint)numCharCount.Value) to a List<string> named `al`. The list is then turned into an array and assigned to txtResult.Lines, and colouring runs afterwards if checkColor is checked. The name `al` probably comes from an ArrayList habit. It hints at the wrong type and does not say that the items are output lines. Since the list ends up in txtResult.Lines, `lines` fits.

This is a rename of a local inside one method, so nothing outside it needs to change. I'll leave the fully qualified System.Collections.Generic.List type as it is, so the edit stays limited to the name. The loop bounds, the uint cast and the existing comments about ranges and colouring all stay untouched. No new test is needed. Generating a few lines and checking the count and the colouring should give the same result as before.